Exporting the deleted-employee list to Excel sends a malformed content type, "application nd.ms-excel". It also labels the file GB2312 while encoding the body as UTF-8. Excel and browsers may not recognise the file, and Chinese names can come out garbled. The export should carry the correct Excel media type, and its stated charset should match the actual encoding. A test should check both.

In the BackupRestore export, the handler sets ContentType to "application nd.ms-excel". That looks like "/v" was lost from the middle of the string. It then sets ContentEncoding to UTF8 and Charset to "GB2312", so the header promises GB2312 while the bytes are UTF-8. I'll fix the media type to application/vnd.ms-excel. I'll keep GB2312 as the declared charset and encode the body with GB2312 to match. Since the stated charset is already GB2312, and older Excel tends to expect it for Chinese text, that is less churn than switching everything to UTF-8.

The test today decodes the download as UTF-8 no matter what the server says, so it passes only because of the mismatch. The test Browser needs to keep the response content type from PostBytes. The test should then assert the media type and decode with the declared charset. That way "孙七" only shows up if the header and the bytes agree. GetEncoding("GB2312") may need the code-pages provider registered under .NET Core, which needs a look.